The sample type rate screen misbehaves around adding and closing. Opening the "add rate" dialog lets its edits and commands act on the main list's state. Closing the window counts as a save-and-close even when nothing was saved. After a new rate is saved while closing, the window stays open and still reports unsaved changes. A failed update leaves stale pending selections behind. Discarding changes does not refresh the rate list. I want the add dialog kept separate from the list, and close, save and discard to behave predictably with the data shown matching what is stored.

Right now the add-window command builds an AddSampleTypeRateWindow and then sets its DataContext to this view model. Whatever the dialog edits or runs lands on the list's own SampleTypeRate and commands. The constructor already takes SelectedSampleType and AgentID, so I expect it to build its own view model around a new rate. I'll drop the DataContext assignment rather than try to isolate state inside the shared view model. That needs confirming in the dialog class. The list is reloaded once ShowDialog returns, so the new rate still appears.

In the close check, _closeSave is set to true before HasChanges is even asked. A clean close or a Cancel leaves the flag armed, and a later unrelated save could then close the window. I'll set it only inside the Yes branch, just before the add-or-update choice.

The add completion handler sets SampleTypeRate from the server response and raises SampleTypeRateAdded when there are no errors. It never updates OrigSampleTypeRate, so HasChanges probably stays true. It also never honours _closeSave, so save-on-close doesn't close for new rates. I'll guard against a null result, then set OrigSampleTypeRate from a second deserialization of e.Result. A separate instance keeps later edits from counting as the baseline. Then I'll call CloseView when _closeSave is set. The update handler already resets _closeSave on success but leaves newSampleTypeselection and newSampleTypeRateselection alone. Its error path resets neither. Both paths should clear all three so a failed save can't later act on stale selections or close unexpectedly. The discard path reloads the sample type but not its rates, so I'll add LoadSampleTypeRates there.

Tests should cover the following. Closing with no changes leaves _closeSave false. Saving a new rate during close fires CloseView and leaves HasChanges false. A web error on update clears the flag and both pending selections. Discarding reloads the rate list. A null add response neither throws nor raises SampleTypeRateAdded.